The internet availability check exposes its connection timeout as a public, writable static, `ProbeTimeout`, so any caller can change how long every later probe waits, process-wide. The probe should simply always wait a fixed two seconds, and no caller should be able to alter that.

Right now `GetIsInternetAccessAvailable` splits `ProbeHost` into host and port, opens a `TcpClient`, and starts `ConnectAsync`. It then returns `connect.Wait(ProbeTimeout) && client.Connected`. `ProbeTimeout` is a public static int set to 2000 that anyone can reassign. That is shared mutable state with no guard: one caller that lowers or raises it silently changes the behaviour for every other caller. The host already comes from appSettings. I could move the timeout into config as well, but nothing seems to need tuning it. A fixed 2000 ms passed straight to `Wait` is simpler and keeps the method self-contained.

Removing the field breaks any code that reads or assigns `ProbeTimeout`, so every reference in the project still needs a look and has to go. Those callers probably relied on the default anyway. The behaviour itself should not change. If the connect has not finished within the wait, `Wait` returns false and so does the method. Failures from parsing or connecting still land in the existing catch.

A test should check two things. A probe to an unreachable or blackholed endpoint must give up at roughly two seconds and return false. A reachable host must return true.